The string, record-building and file-open helpers in this module are hard to read. They are full of casts that change nothing, such as casting an int-returning call to int or widening a short before an arithmetic step that widens it anyway. They also use temporaries that exist only to be assigned and returned. Sibling helpers in the module's other files are getting the same tidy-up. I want this file to read plainly too, with exactly the same behaviour: same return values, same bytes written, same comparison signs. Reviewers should be able to see what each helper really computes.

Right now the helpers here carry a lot of noise. UnicodeToAnsi, SetAnsiFromUnicode and XL_ReadOpen each wrap their callee's result in an (int) cast. The bucketed insert copies num into a local bkt only to cast it to short at the bka call. The UNI_STRING setter declares a result local, sets it to nChrCnt at the end and returns it. The XLRec_VarName builder writes (int)len * 2 in three places, and the compare routine wraps two subtractions in (int). None of this changes what the code computes. It just makes the reader check each cast to confirm that.

I plan to remove the noise and not restructure anything. Folding the bucket logic or merging the two branches of the Unicode pack path would be tempting, but that is a behaviour review, not a readability pass. I would rather keep control flow identical, so the only question for each edit is "is this cast or local a no-op?"

For each case, the reason it is a no-op needs checking, not assuming. UNICODEtoASCII and XM_ReadOpen probably already return int. If either returned a wider or unsigned type, dropping the cast would fail to compile instead of silently changing meaning, so the compiler backs me up there. In the VarName builder, len is a short, and short times int already promotes to int in C#. The explicit widening is redundant, and the (uint) conversion for ccf and memcpy stays where it is. In the compare routine, a ushort read minus sy is done in int as long as sy is a signed int, which the assignment to int num requires. A negative difference still comes out negative, so the sign of the result is unchanged.

The one spot I want to read twice is the high-bit scan in the ANSI string setter. It currently reinterprets ptr + num as sbyte*, widens it to int, and masks with 128. If ptr is already sbyte*, which it probably is since it goes through strlen, then dereferencing directly gives the same sbyte. The & operator promotes it to int on its own. A byte such as 0x80 sign-extends either way, and bit 7 survives the mask, so the loop still stops at the first non-ASCII byte. I still need to confirm ptr's declared type before dropping the reinterpreting cast.

The bucket call keeps its (short) truncation on num, so the value passed to bka is unchanged even though the 252 cap sits just above. In the Unicode setter, nChrCnt is doubled on the unpacked branch before the return. Returning nChrCnt directly therefore still yields the byte count on that path and the character count on the packed path. Nothing else should need to change. Callers see the same signatures, and the sibling file is already getting the same style of cleanup for its wrapper functions and ColReVal.

A test should pin the observable outputs. That means the high-bit detection on a string containing a byte at or above 0x80, and the returned length for both packed and unpacked Unicode input. It also means the compare routine returning negative, zero and positive for ordered records, and the VarName record layout, including the terminating zero after len * 2 bytes.